Each test class in the report test project carries its own small helper that turns a query result into the comma-joined text the assertions compare. The picker tests have one over a DataView, the stock tests one over a clsDB, and the income tests another that joins several columns per row. They do the same job with slightly different code, so a fix or change to how results are rendered has to be repeated in each class. I want the picker tests to use one project-wide way of turning results into text, with no change to what any assertion expects.

Today PickerTests defines a private Column function. It takes a DataView and a column name and joins each DataRowView's value for that column with commas, using ToString. Every picker assertion except the fetchMaxDt and fetchMinDt ones goes through it: dvLocation, dvCMP, dvPayGrp, fetchPayGrp, dvType, readPackage, readPaymentMethod, fetchCMBBrand and fetchCMBType. The stock tests have their own Col over clsDB.DataTable. The income tests have a Rows helper that joins several columns with spaces and rows with commas. These are three copies of one idea.

I am adding a shared DataText module with a Rows function. It takes a DataTable and a ParamArray of column names, joins each row's values with " " and joins the rows with ",". Because it works on a DataTable and not a DataView, the picker calls need to pass a table. I will call ToTable() on each view. I could also add a DataView overload, but ToTable is short and keeps one entry point. ToTable copies only the rows the view exposes, in the view's current sort order, so the row order and any RowFilter carry over. The "All" or "全部" row that comes first and the blank first staff_cmp_code should come out the same. I should still check that none of these views depends on anything ToTable loses.

With one column, the new helper joins a single value with " ". That gives the same text as r(col).ToString. DBNull renders as an empty string both ways, which matters for the leading empty entry in ",CMP001". The private Column function then goes away, and the calls use Rows directly. In StockTests, Col becomes a thin Column wrapper over Rows(db.DataTable, ...). In IncomeTests, Rows delegates to DataText.Rows and keeps its default of pay_id. Because that class method shares the name Rows, it has to call the module by its qualified name.

The test for this is the existing assertions, left exactly as they are. If every picker string still matches, including the Assert.Contains on fetchCMBBrand, then the shared helper renders single-column results the same way the old per-class ones did.